The demo's invoice editor has only a start-up test today. That test checks that the licence notice appears, that the data folder exists, and that the sample invoice shows the expected totals. Nothing covers what happens when a user edits a line. We need a regression test for that. Changing a line's price and leaving the field should update that line's sum. Pressing the update button should then recompute net, tax and gross, with the sample's allowance and tax rate applied. Calculation regressions in that path would otherwise go unnoticed.

The existing test runs inside Dialogs.Run. It initialises the module and opens frmXRCreate. It then reads the three total boxes txtSumme_0, txtSumme_1 and txtSumme_2, each with its own f.Controls.Find(name, True)(0) call, into three separate string variables. That is fine for one test. A second test that looks up many more controls by name would repeat the Find expression everywhere, so I'll pull it into a small shared helper that returns the first match. I'll also collect the totals into one string array, which compares directly against the expected array in Assert.Equal.

For the new test, I set txtPreis_0 to "100" while it has focus. I then move focus to txtMenge_0 so that whatever runs when the price field is left gets a chance to fire, and pump messages with Application.DoEvents. Focus changes only take effect reliably on a shown form, which is why the test calls f.Show() first. It is unclear to me why the line sum I assert on is lblSum_2 rather than an index matching the price row. I'll check the form's control naming before relying on it. I expect "100,00" there, in German decimal format.

Next I click Button5, which is probably the update/recalculate button; I should confirm that in the form. Then I read the three totals. The sample invoice probably carries a 10 % allowance marked "*" and a 19 % tax rate, so the expected values are net 90,00, tax 17,10 and gross 107,10. I'll note that derivation in a comment so the figures aren't magic. This only holds if the other sample lines contribute nothing to the totals, which still needs a look at the sample data.